In the delivery screen, the warranty exchange/return dialog (frmDoiTraBaoHanh) is shown modally in two places and is never disposed after it closes. A modal form that is closed is hidden, not disposed, so each time the dialog opens it leaves behind window handles, controls and whatever data it holds until the garbage collector gets to them. Users who process many tickets in one session build up these resources. Each dialog should release its resources as soon as the user closes it.

Right now both branches build a new frmDoiTraBaoHanh inline, passing the detail table, the accessory table and the long list of g-prefixed fields, then call ShowDialog on it and keep no reference. In WinForms, closing a form shown with ShowDialog does not dispose it; the caller has to do that. The first branch disables btnDoiTra and btnHoanTien, opens the dialog, and then calls this.Close(). The second branch opens the dialog only when ghoantat is false. Neither one ever disposes the dialog, so its handles and components stay alive until finalization.

The simplest fix is to wrap each construction in a using block and call ShowDialog on the local variable. Nothing in these branches reads DialogResult or any property off the dialog afterward, so disposing it as soon as ShowDialog returns loses nothing. An alternative would be a single helper that builds and shows the form. That would remove the duplicated argument list, but it changes more than this task needs, so I'll keep both call sites as they are and only add the dispose. In the first branch, the dialog has to be disposed before this.Close() runs, and the using block gives that order.

Edge cases: if the constructor throws, nothing gets created and there is nothing to dispose. If ShowDialog throws, using still disposes the form. It's probably worth checking whether frmDoiTraBaoHanh disposes the DataTables it receives. If it does, dbThongTinChiTiet or dbPhuKien could become unusable in the second branch, where this form stays open. A manual test should open the dialog repeatedly and confirm that handle counts stay flat and that both flows still behave as before.